After typing a technician's email on the login screen, the company picker fills in, but the password and company fields can stay disabled. The user then cannot enter a password or pick a company to log in. When the company lookup succeeds, both fields should become enabled along with the login button. The login tests should check that the fields are usable before trying to log in.

In the view model's lookup success branch, IsVisibleEmpresa, IsVisiblePassword and IsVisibleBtnLogin are set to true and IsVisibleBtnValidar to false. Nothing there sets IsEnablePassword or IsEnableCompany. So the fields can show while staying disabled. The fix is to set both enable flags to true in that same branch, next to the visibility flags. Another file carries that change.

The test helper TypeEmail only waits until LoadEmpresaPicker has at least one item. The picker probably fills before the remaining flags are set, so an assertion on IsEnablePassword and IsEnableCompany made right after the wait could race the view model. I considered also waiting for the enable flags themselves. That would tie the helper to this one scenario, so I keep it general. It subscribes to PropertyChanged and records the time of the last notification. It then waits, within the same 20-second limit, until the picker is non-empty and no property has changed for more than a second. It unsubscribes afterward. The "no change for a second" condition also stops a late picker refresh from sneaking in. The test for the technician account then asserts that both fields are enabled before the wrong-password login.